The courseware sync code that builds the download-manifest request names its config class by a hard-coded full path, TeacherAssistant.AppConfig. Other code refers to AppConfig by its plain name. This code should do the same, so it keeps compiling as the configuration and app-state code gets reorganized.

Right now the sync step builds the manifest query URL from TeacherAssistant.AppConfig.SyncDownLoadManiFestUrl plus info.Res.ResId, App.User.USessionId and App.User.PlatformCode, using the format "{0}?fId={1}&userSessionId={2}&platformCode={3}". The only odd part is the fully qualified TeacherAssistant.AppConfig. The service code already uses plain AppConfig. Spelling out the namespace ties this file to where the class lives today, which probably matters as classes are moved around. Dropping the qualifier lets it resolve through the enclosing TeacherAssistant namespace or through the file's using directives.

The risk is name resolution. Inside TeacherAssistant.Core, a type named AppConfig closer in scope, or one brought in by a using directive, could shadow the intended one. I need to check that none exists. I also leave App.User as it is here. Other code is switching to AppState, and whether this spot should follow still needs a look. A test should confirm that the project builds and that the manifest URL string comes out the same as before.